The merge test seeds the board with tiles of value 5, which can never appear in play: another test in the same class expects only 2, 4 or 8 on a fresh board. Its expected merged value, score and best score are tied to that impossible tile. The merge test should use a real tile value and check the results the game's merge rule actually gives, so it describes real gameplay.

The constructor clears PlayerPrefs, sets BEST_SCORE to 50 and builds PlayScene. The merge test writes 5 into the first three cells of row 0, sends the path "0,0 1,0 2,0" to PlayScene.Command, and expects "64" as the tile, the current score and the stored best. A 5 is not a tile value, so whatever "64" proves, it does not describe a merge a player could make. I'll seed the row with 2s, the smallest spawn value, and expect 8 for the tile text, curScoreText and BEST_SCORE. That assumes the merge rule in the game code turns three 2s into an 8; I need to check that rule before I rely on it.

Changing the seed has a knock-on effect. With the initial best still at 50, a score of 8 would not beat it, so the test could no longer check that a new best is saved. I'll lower the seeded best to 5, under 8 and above the starting score of 0. The initial-state test reads bestScoreText, so its expectation becomes "5". The other checks stay the same: the last tile object keeps its position, the tile above drops to row 0 at local y 0, and no cell is empty afterwards.